Bowled deliveries always swing or spin to the same side. Both swing helpers in the gameplay controller, `getSwing` and `getSwing123`, pick a side at random, but the pick always comes out the same, so the other side never happens for fast or spin bowling. Forcing that side would also expose a second problem. Its depth checks are ordered so that almost every marker position lands in the biggest-swing tier, and the smaller tiers can never be reached. I want deliveries to go either way with roughly equal odds. On the second side, the amount of swing should grow the further the marker sits below -1, as the first side does.

Both `getSwing` and `getSwing123` pick `swingSide` with `Random.Range(1, 2)`. The integer overload excludes its upper bound, so the result is always 1. The comment above the call in `getSwing` already admits this. As a result, only the `swingSide == 1` path ever runs, in both the `isfastbowl` branch and the spin branch. Changing the call to `Random.Range(1, 3)` gives 1 or 2 with equal chance. That is the smallest fix, and it keeps the existing `== 1` comparison and the else structure intact. I could have switched to a float roll or a bool, but that would change more code for no benefit.

Once side 2 can actually occur, the spin else branch matters, and it is wrong. The chain tests `zVal > -1`, then `> -0.75f`, `> -0.5f`, and so on. The first test catches every value above -1, and any value not above -1 is also not above the later, larger thresholds. So every tier after the first is dead code, and anything at -1 or below gets no swing at all. The comment in `getSwing` notes that the first test takes every value above -1. Flipping each comparison to `<` makes the thresholds rise in order. Values below -1 get the largest range, from 50 to 100, and each step toward zero gets a smaller cap. The final two tiers, `< 0.1f` and `< 0.2f`, become reachable for their own bands. Values at 0.2 or above fall through every tier, and what they get then depends on the code after the chain. This is probably meant to mirror the off spin checks, but I still need to confirm those read the same way. I will also replace the stale comments in `getSwing` so they describe the corrected behaviour.

The same two fixes are needed in `getSwing123`, which duplicates the logic and has the identical bugs. I also notice that `getSwing` assigns to `returnVal` without declaring it, so it writes to a field, while `getSwing123` uses a local. That does not affect this fix. Callers that apply the returned vector are probably fine, because it keeps the same shape, but I should check that nothing relied on every delivery going to one side.

A test should seed the random generator, or call the helpers many times, and check that both side 1 and side 2 paths occur for fast and spin bowling. For the side 2 spin path, it should set `zVal` below -1, then between -1 and -0.75, between -0.25 and 0.1, and between 0.1 and 0.2. It should check that the z component falls in the expected range each time: 50 up to but not including 100, then below 70, below 10, and below 5.